Plugin tests can start a host, but only with the fixed command set that ships next to the test binaries. Tests for the PostDataToWebApi command each need to run their own command configuration (URL, method, request body, headers). A test must be able to start a host with extra commands added, without editing the shared commands.json or affecting other tests.

Today TestHost.StartAsync creates a temp upload folder. It then builds the app with AppContext.BaseDirectory as its root, so the host reads appsettings.json, data.json and commands.json straight from the test output directory. Those files are shared and fixed, so a test has no way to register an extra command. I can't write into the output directory either: the tests run in parallel and would overwrite each other's files.

My plan is to give every host its own root, a "host" directory inside the per-test temp folder. I copy appsettings.json and data.json into it. I parse the base commands.json into a JObject, merge in the caller's JObject, and write the result to the new root. PostDataToWebApiTests can then pass { "Request": command } and call it by name. The old params-only overload forwards with null. I still need to check that Merge accepts a null argument. Keeping UploadFolder pointed at the outer folder means disposing TestHost still removes everything. Existing tests should behave as before, and the new echo-server tests will exercise the merged command.